In the game scene, the menu board's debug save and load button objects come up without their behaviour scripts. A test that wants to tap them has to attach the scripts by hand first. The scene should supply them the way it already supplies other prefab objects' components.

GameScene holds a table that maps a field path such as "HowToPlayBoard.m_Page1Obj" or "UIController.m_ErrorAdsBoardPrefab" to the component type that object should carry. MenuBoard.m_SaveButtonObj and m_LoadButtonObj have no entry, so nothing puts DebugSaveButton or DebugLoadButton on them. That is why the save/load test in BoardTests checks for each component and adds it when it is missing before calling Tap("SaveButton", "OnSaveButton"). I am adding the two entries to the existing table instead of keeping that patch in the test. This way every caller, including anyone driving the scene by text commands, gets working buttons, and the test no longer depends on its own setup.

After this, the two AddComponent lines in BoardTests can go. The test still has to activate both objects itself. The save test should still show that tapping SaveButton writes a SaveEventInfo value beginning with "01", now with no manual setup.